In MSE101 the import insert writes its update timestamp and import time with a 12-hour clock. An afternoon run gets the same digits as a morning run, so records from 1 PM and 1 AM look alike and sort wrongly. The time fields need to hold 24-hour values. MSE101 also still refers to a lock status name and an edit-mode name from the old shared form and database enums. It needs to use the names the other screens are moving to, so the project builds and the lock check still works.

The insert in MSE101 builds the 更新日時 value with Now.ToString("yyyyMMddhhmmss") and the 取込時間 value with "hhmmss". In .NET, "hh" is the 12-hour hour, so anything after noon loses its PM part. For example, 14:05 is stored as 020500, which cannot be told apart from 02:05. The fix is "HH" in both format strings. I'll leave 取込日 ("yyyyMMdd") as it is. 更新日時 still goes in quoted and 取込時間 still goes in unquoted, since only the hour token changes. A 24-hour value keeps the same width, so the column sizes are unaffected. MSE102_EDIT has the same "hh" in its 更新日時 update, so it gets the same correction.

The other two edits follow the renames in the shared enums. The check after cmd.Execute compares against SqlStatus.LOCKED, and that name becomes SqlStatus.SqlLock. MSE900, MSE901 and MSE102_EDIT are moving to SqlLock as well, so I should update the comment that names LOCKED. SetControlValue sets EditMode to UPDATE_DATA_MODE, which becomes EditModeType.DataEdit, the name MSE902 and MSE900 now use for edit mode. Nothing else in this file's logic changes.

A test should run the insert at an afternoon hour and check that 取込時間 and 更新日時 show hours of 12 to 23. It should also confirm that a locked execute still shows LockMsg and returns False.